The hit-detection code checks the current arcade level's special modifier in several places: NomNom, CrackingSkull, Instakill and Aerials. Each check reaches the level table with a bare `3`, and the map, transition and script code elsewhere uses bare `0`, `1`, `2`, `5` and `6` for campaign and practice tracks. Nobody reading these lines can tell that `3` means the arcade track, and renumbering the tracks would quietly break these checks. The arcade lookups should say which track they mean by name, so this logic reads clearly and stays correct if the track layout changes.

In the hit handling, the arcade special of the current level gets looked up five separate times. Each lookup first checks that `Game1.arcade.arcadeMode` is `Arcade.ArcadeMode.Arcade`, then indexes `Game1.levelMgr.levels[3][Game1.levelMgr.currentLevel].arcadeSpecial`. The first lookup, near the top, sets `nomNom` for NomNom or CrackingSkull, and that condition reads the same expression twice. Another divides `blockChance` by 5 under Instakill. Two more pull `arcadeSpecial` into a local, which then drives the Aerials no-damage rule for grounded targets and the Instakill team handling. One further branch sends an Instakill victim into the explode path when its hp is below zero and it has an "explode" animation. Every one of these depends on `3` being the arcade track. That is true today, but nothing in the code says so.

The other files touched here have the same problem. They compare `currentTrack` against 0, 1 and 2 for the Welnovo, Dish and co-op campaigns, against 5 and 6 for the practice tracks, and index `levels[3]` for arcade music and the Slow special. I'm adding named constants on `LevelManager`: `ARCADE`, `WELNOVO_CAMPAIGN`, `DISH_CAMPAIGN`, `COOP_CAMPAIGN`, `WELNOVO_PRACTICE` and `DISH_PRACTICE`. Every bare track number gets replaced with one of them. In this file that only means `LevelManager.ARCADE` replaces `3` at every arcade lookup. The constants have to be compile-time `const int` and not static readonly fields, because the script code uses them as `case` labels in a switch on `currentTrack`.

I could instead add a helper such as a property returning the current arcade special, which would shorten these long conditions. That would bundle a behavioural refactor into what should be a pure rename. A helper would also have to decide what happens outside arcade mode, and today every call site guards that itself. Swapping the literal for a name keeps each expression identical in meaning, so reviewing the change is just checking that the number matches. A helper can come later.

The ordering of the checks matters and has to stay as it is. The arcade-mode test comes first in every condition, and `&&` short-circuits, so `levels[LevelManager.ARCADE][currentLevel]` is only read while in arcade mode. Presumably `currentLevel` could be out of range for the arcade list when playing a campaign. I'm leaving that ordering alone. I'm also not changing the duplicated lookup in the `nomNom` condition, since it is harmless.

Beyond this file, `LevelManager` needs the constants defined with values that match the literals they replace. Files in the `IxdaRo.maps` namespaces reach them as `levels.LevelManager.X`, while this file and the map file use plain `LevelManager.X`. That only compiles if a using directive or the namespace puts `LevelManager` in scope, and I need to check that in each file. I should also search for any remaining `levels[3]` or literal `currentTrack` comparisons, so the cleanup doesn't stop halfway.

Since behaviour shouldn't change, a test's main job is to pin the constant values to the old literals. In arcade mode with an Instakill level, block chance should still be divided by 5. With NomNom or CrackingSkull, `nomNom` should still be true. With Aerials, a grounded target should still take no damage. Outside arcade mode, none of these should touch the arcade level table.